Each test file in the DraveRix phone tests carries its own private copy of "make a fresh user" and "log in". The copies have drifted apart. One logs in from the home-page account icon, another from tab 4 with an alert to accept. They type different passwords. Some return to the home page afterwards and some do not. This makes the tests harder to read and easy to break when the login flow changes. I want one shared way to create a test user and log in, used the same way in every file. The market/watchlist tests should keep checking exactly what they check today.

In this file, the market, search and watchlist tests use two private helpers. `NewUser(params string[] pItems)` builds a user under `Store.Gate` with the e-mail "market<id>@draverix.test" and the nick "Market <id>". It gives the user a virtual "M" account and one default "My Watchlist" holding the given "code:MARKET" items. `LogIn(Phone, User)` taps "default_icon.png", then "Log In". It types the e-mail and the password "pw", confirms, dismisses any alert, goes back, asserts "(HomePage)" and returns the phone so calls can be chained. Other files have near-duplicates that differ in small ways. The J13 copy enters through "tab 4", accepts an alert and types "x". The J14 copy builds the e-mail from a GUID.

These helpers are moving onto `Phone` as statics, imported with `using static DraveRix.Tests.Phone`. The new `NewUser` takes a leading label ("Market", "J14", "J13 Tester", "Home Tester"), which is probably the nick or the seed for the e-mail. It also takes the watchlist items, so this file's local version can go. `LogIn` will take the e-mail string rather than the `User`, because the home tests only ever have an e-mail. It returns nothing to chain on. It also does not go back to the home page itself: the home tests add an explicit "back" after calling it. I'm using the shared pair rather than keeping a thin local wrapper, because a wrapper would just bring the drift back.

Each call site then gets rewritten by hand, and the old chained style unrolls into statements. Search needs the home page, so wherever a test searches (J17, the "More related players" test, J26), I add `lvPhone.Do("back")` after logging in. That reproduces where the old helper left the phone. The watchlist tests (J20, J21, J28) go straight to "tab 2". J22–J25 call `OpenWatchlists`. These tests don't need the explicit back as far as I can tell, but I still need to confirm the screen the shared `LogIn` finishes on before I drop it. The old helper's `Assert.Contains("(HomePage)")` disappears from these paths. The later assertions on search results and tabs should catch a wrong starting screen anyway.

`NewList` stays here. It is only used by J25 and J26, which add a "Spare" or "Second" list under `Store.Gate` after creating the user. It still sets `IsDefault` by whether the user already has lists. The shared `NewUser` must therefore create the first list as the default and let later ones be non-default. I still need to check that the shared helper names that list "My Watchlist". J23 relies on that title: it expects "A watchlist with this name already exists.". J24 relies on it too: it types into `entry "My Watchlist"`.

The password is the other edge. The old market helper typed "pw", the J13 one typed "x", and J14 stored Password = "x". The shared `NewUser` and `LogIn` have to agree with each other and with however the server checks passwords. Otherwise every test fails at "Confirm". Users with no items (J23–J26) need `NewUser("Market")` to still produce an empty default list rather than none.

What the tests must keep pinning down is unchanged: search results and opening a quote or investor, and server prices on the watchlist tab. They also cover removing, choosing, creating, refusing, renaming and deleting lists. Last is multi-list add/remove and starred favourites. Only the setup moves. Every test in this file should pass as before, and so should the J13, J14 and home files that now share the helpers.